Clearing history in the transfer status window happens right away with no confirmation. A customer who clicks to clear completed uploads or processed downloads cannot back out. Both actions should first ask the customer. If they cancel, the upload and download records stay as they are. Only an explicit confirmation should clear them. Accidentally wiping transfer history is confusing, and people cannot undo it, so the app should check before doing it.

Today the clear intents, ClearCompletedUploadsIntent for the manual upload database and ClearProcessedDownloadsIntent for the manual download database, probably act as soon as they are published on the Bus. The handlers need to raise a question to the user before they touch either database, and the destructive step should run only on the confirming answer. I want the prompt to go through the same user-interaction path the tests can drive with User.Answer, rather than an unmockable modal. That way the cancel path can be checked too, not just the happy one. The confirm choice for uploads should be the button titled with Strings.clouddrive_desktop_statuswindow_clearcompletedbuttontitle, and the decline choice Strings.clouddrive_desktop_cancel. The downloads prompt can be answered by a raw response code (1000), which is probably the first button.

The test should pin both branches in one scenario. It seeds a completed one-time upload and a completed DownloadRecord with its own NodeId and path, publishes the upload clear, and cancels. The record must still be there afterwards. Because the handler is asynchronous, the negative check can only wait briefly before asserting. It then publishes again and confirms, waits until the upload is gone, and does the same for downloads. The migration-banner test in the UIDrive tests also has to answer a question now. It says no and checks the confirmation text, so its name changes to reflect that it asks rather than starts.